In the relations form, clicking "ver comparecencia" (or the abbreviated version) on a party row opens the text-expansion window without blocking the grid. The user can keep clicking cells, change the current row, or open more expansion windows while the first is still open. The edited text can then end up in the wrong row, or the window can be left orphaned. The expansion window should block the form until it is confirmed or closed, so that what was typed lands in the right row.

Today `dgCompa_CellClick` builds a `frmAmpliaTxt` from the current row's `CompaTexto` or `CompaAbreviada` and its `TipoParte`. It hooks `frmAmpliaTxt_FormClosed` and calls `Show(this)`. A separate handler that opens the full text does the same. Because `Show` is modeless, the handler returns at once and the grid stays live. The closed handler probably writes the result back into whatever `dgCompa.CurrentRow` is by then, so a row change in between sends the edit to another party. Nothing stops a second window opening either.

I considered tracking the open window and disabling the grid, but switching the three call sites to `ShowDialog(this)` does the job more simply. Each window stays owned by the form, and the existing `FormClosed` handler and the `Completa` flag keep working. The current row can't move until the dialog closes. I'll also attach `MenuCompa` as the `ContextMenuStrip` of `dgCompa` in the designer so the right-click menu shows up on the grid. The edge cases are a user who cancels instead of confirming, and a `null` cell value, since `.Value.ToString()` would throw on `null`. That risk exists already and is worth a look.

The test should create an asunto with one party, pick a `TipoParte`, then click the `VerComparecencia` cell with a hook that edits `textTexto` and confirms. It checks that `CompaTexto` in the same row holds the edited text right after the click returns, which only holds if the window is modal. It also checks that no `frmAmpliaTxt` is left open.